In the payments UI test, the branch that edits an existing payment can hang or miss the edit dialog. Clicking the grid's edit action may open a modal dialog before the click handler returns. The test should drive that dialog reliably instead of blocking on the click.

Today, when editExisting is set, the test calls dataGridViewPayments_CellContentClick directly on the edit form. It passes the payments grid and the index of the edit_act column on row 0. It then awaits Ui.Until until a second dialog is registered, finds the amount control ("1000.00" for id 9201, "1180.00" otherwise), and finds the Submit button. If the handler shows the dialog modally, the direct call does not return until that dialog closes. The await that should find and fill the dialog therefore never runs, and the test stalls.

I will post the click through edit.BeginInvoke so it runs from the message loop. The test can then reach the await while the dialog is open. Awaiting a Task.Run-wrapped call is the obvious alternative, but it would put WinForms work off the UI thread, so I avoid it. The existing dialogs.Count > 1 wait already covers the timing. The lookups after it stay the same. A test should confirm the edit path completes for both ids.